Users can't drag vault entities from the explorer onto a custom object to link them to it. Custom objects don't accept drops at all, even though folders already support linking. Dropping items onto a custom object should link them to it.

Right now CustomEntityExplorerObject keeps whatever it is given as a public untyped CustomEntity property, and ContainedObject simply returns that. The drop-link code needs the typed Connectivity.Services.Document.CustomEntity, because the link request reads its Id. So I'll keep the raw object in a private field, and ContainedObject will still return that field unchanged. CustomEntity becomes a typed getter that does an "as" cast and returns null when the object isn't a custom entity. I'm choosing this over changing the constructor's parameter type, because callers probably still pass plain objects.

I'm also making the class partial so the DropHandler property can live next to the drop-handler types. Any callers that treated CustomEntity as object still need checking, and so does the null case when the handler reads Id. Tests should confirm that ContainedObject returns the original object unchanged, and that CustomEntity comes back null for a non-custom-entity argument.